Requests coming in on the IslTransaction listener are rejected today: the message dispatcher has no case for that title, so it throws ArgumentException. IslTransaction traffic should be handled like the other listener titles, so those transactions are processed instead of failing.

ProcessMessage switches on context.Title and hands each known title to its own message handler. PosiTouch, for example, builds a PosiTouchFCCMessage from the context and returns its DoIt(message). Any title without a case falls into the default branch and throws ArgumentException. The doc comment names IslTransaction and ClientConnection as examples of that. So a listener set up with the IslTransaction title can accept a request but can never process it.

I'll add an IslTransaction case that builds an IslMessage from the context and returns its DoIt(message), following the same construct-then-DoIt pattern as the other cases so the dispatcher stays uniform. I also need to write the IslMessage handler itself. ClientConnection stays unhandled, so the comment should name only that one. Tests should check that the IslTransaction title reaches IslMessage and returns its result, and that ClientConnection and unknown titles still throw ArgumentException.